When a site network rounds up (TypeOfRounding.InLargeDirection), a marked-up price that already sits exactly on a 50 step gets raised by another full step. For example, 1000 with a 10% margin becomes 1150 instead of 1100. Prices already on a step should stay as they are. Otherwise customers are shown inflated tariffs.

Right now the price is originalPrice times the margin over HundredPercent. I take remainder as price % 50, and for prices above 50 the code either rounds up with price + (50 - remainder) or rounds down with price - remainder. When remainder is 0, the round-up branch adds 50 - 0, a whole extra step, so 1100 becomes 1150. The round-down branch already handles a zero remainder, since subtracting 0 changes nothing. The smallest fix is to take the round-up branch only when remainder is not zero and let the zero case fall into the subtraction, which leaves the price alone. That keeps the existing price > 50 guard and rounding-down behaviour untouched. I'll also extend the comment to say a price on a step stays put.

The test should pin the reported case through BackToFrontTransportModelConverter with real data: a tariff price_per_hour of 1000, a network margin of 10, and type_of_rounding InLargeDirection. PricePerHour must come out as 1100.